A floating sub-view window shows a control box, so users can close it from its title bar. That can pull the hosted pane out of the managed layout. Floating windows should have no control box. The constructor's doc comment also says all three flags take effect, which is not true.

When a pane floats, the manager creates m_floatingForm as a SizableToolWindow with manual start position and no taskbar entry, then adds Host to it. Nothing turns off the control box, so the tool window gets its close button. Closing the form that way bypasses the manager. The Host control is probably lost from the layout or left in an odd state. The simplest fix is to set ControlBox to false on the floating form. That keeps the sizable border but takes away the title-bar close. Docking back and closing then stay with the manager's own paths. Intercepting FormClosing would be more code, and it could fight the layout-saving behaviour.

While I am here, I am correcting the constructor's summary. Only bSaveLayoutOnClose is read. bShowCaptions and bAutoHide are accepted and ignored, and the comment should say that plainly. The floating test should assert that the owned form is visible and that its ControlBox is false, next to the existing location and tab checks.